When BrataDex runs with --result-file, it writes a list of the files it fetched next to the result file. If a later run fetches nothing, fails, or stops on a usage error, the list from the earlier run stays on disk. Callers then read it as this run's output and may process files twice. After any run, the list beside the result file should describe only that run, or be absent.

In the main program, the three failure paths each write the result file through ResultFileWriter but never touch the received-file list. These are the advisory failure, the usage error, and the second advice-based failure. In ReceivedFileListFile.Write, a null or empty filePaths currently returns early and leaves any existing list file in place. The same happens when every entry is null or empty. So a stale list survives any run that has nothing to list. I make Write treat "nothing to list" as "remove the list". filePaths may now be null, and when the built content is empty, the file at listPath is deleted if it exists. A missing result path still means Write does nothing. I then call Write with null on each failure path, just before the result file is written, so the list is gone before a caller sees the result. Clearing the list inside Write, rather than adding a separate delete call, keeps the success path and the failure paths going through one routine.

While I'm in Write, I also fix the byte order mark. UTF8Encoding.GetBytes does not emit the preamble, so I write GetPreamble() to the stream first. Tests should pin two things. A written list starts with EF BB BF. Writing an empty or null list after a populated one leaves Read returning nothing.